The `Deserialize` overrides in the `ListFindItemIndex<BuffPtr>` formatter and its `_ForMemoryPack` union formatter no longer line up with the `MemoryPackFormatter<T>` base signature. The compiler rejects or warns on the mismatch, so these formatters need to be valid overrides again. Wire order and the values they read must not change. The sibling formatters for the other list, getter and property action types need the same fix.

Both `Deserialize` overrides in this file take the value as a plain `ref`. The base `MemoryPackFormatter<T>.Deserialize` probably declares that parameter as `scoped ref`, and I should confirm that against the referenced MemoryPack version. Under C# 11 ref-safety rules, an override whose `scoped` annotation differs from the base is flagged as a mismatch. The fix is to mark the `value` parameter `scoped ref` in both overrides: the generic one for `ListFindItemIndex<BuffPtr>` and the tagged-union one for `Beyond_Gameplay_Actions_ListFindItemIndex_Beyond_Gameplay_Core_BuffPtr_ForMemoryPack`. The `reader` parameter stays a plain `ref`. I could drop the override or add a bridging method, but that would change dispatch. Matching the base signature keeps every call site and virtual slot as it is.

The bodies stay untouched. The generic formatter still reads list, then value, then the enabled flag. The union formatter still starts by reading the `ushort` tag. Neither body stores a reference to `value` beyond the call, so `scoped` should not trigger new escape errors. I need to check that for the other formatters that get the same edit, especially the one that calls `reader.DeserializePackable(ref value)`. A test should confirm a round-trip of a `ListFindItemIndex<BuffPtr>` still yields the same list, value and flag, and that the union tag still picks the right variant.